The helper that fills the fake receiver display buffer has a misleading name, FakeRcvrKeyPressCombine. It actually clears and redraws the fake display image, not anything to do with key presses. It should be renamed to describe what it does, so readers of the GPS driver aren't misled.

The private method FakeRcvrKeyPressCombine is called in two places. One is during setup, right after the soft panel control is added to the panel and before the 750 ms update timer is created. The other is right after the key-handling switch, at the end of the method. Its body starts by resetting every entry of ImageBuffer to a space and then builds the fake receiver screen. Because the name suggests key-press handling, a reader looking at the switch could assume the key logic continues inside that method, when really it only repaints the display image. I'm renaming it to BuildFakeDisplayImage and leaving the body and both call sites' behaviour unchanged.

The method is private, so the only references to update are the two calls in this class. A compiler error will catch any I miss. This belongs with a wider naming cleanup in the driver, which also renames unclear locals and fields elsewhere. No behaviour changes, so the existing display output after construction and after each key should match exactly. A test would only need to confirm that ImageBuffer's contents are the same as before.